The studio has no way to connect the local assistant. Its UI sends an "assistant" command, but the controller answers with "unknown command", so the assistant can never reach the open document. We want one button press to open a local connection and a second press to close it. The assistant may read the model and propose export plans. A proposed plan must be reviewed and approved by the user before it changes naming, formats, the combined PDF or the sheet selection, and it must never export anything itself. The connection has to close when the window closes.

Right now the command switch in the controller handles opening the output folder, toggling the classic WPF view and a few other commands. Everything else falls through to the default branch, which returns "Bilinmeyen komut". `Dispose` is an empty method. Nothing in the controller knows about `AssistantSession` or `AssistantPipeServer`, though both already exist in the project. So a press of the assistant button only produces the unknown-command toast, and a pipe could outlive the window even if one were wired up.

I'll add an `assistant` case that toggles. If a session exists, I close it and report that. Otherwise I create an `AssistantSession` over the host and an `AssistantPipeServer` whose handler is the controller, then start the pipe. If `Start` throws, I dispose the pipe, clear the field and return the exception text as a warning rather than letting it escape the command dispatch. A `ConnectionFailed` event from the pipe arrives off the UI thread, so I post back through `Shell`, close the connection there and send the reason as a toast. Closing disposes the pipe, calls `Clear` on the session and nulls both fields. `Dispose` then becomes a call to the same close path, so the window's lifetime bounds the connection.

The request handler is the delicate part. Pipe requests arrive on a background thread, but the session reads the Revit document, and that has to happen in the API context on the UI thread. I could lock around the session, but that would not give API context. Instead I return a `TaskCompletionSource` result and post the work through `Shell.Post`. Inside the posted action I check two things at execution time, not at enqueue time. A session closed in the meantime throws "CONNECTION_CLOSED". A running export throws "EXPORT_IN_PROGRESS", so the assistant cannot read state that an export is mutating. A cancellation token registration cancels the task if the pipe gives up waiting. `TrySet*` keeps a late result from throwing after cancellation.

Plan review must not run inside the handler, because a modal dialog there would block the pipe reply. So `ReviewRequested` posts `ReviewPlan` to run afterwards. `ReviewPlan` returns early if the session has since closed. It lists up to 20 jobs with format, name and source, and adds an ellipsis when there are more. It asks through `Shell.Ask` and reports the decision to the session with `Review`. If the user approves, it copies the template, formats, combined-PDF flag and combined name into the profile. It marks items selected by matching `AssistantJson.Key(item.SelectionIdentity)` against the plan's keys, rebuilds `SelectedIds` and calls `Replan`. It never starts an export, and the toast says so explicitly. Any exception becomes a warning toast instead of crashing the UI.

`System.Threading` and `System.Threading.Tasks` imports are needed for the handler signature. No other file should need changes, because the session, the pipe server and the JSON key helper already exist. I still need to check that `Shell.Post` and `Shell.Ask` behave as expected when `Shell` is null, for example in headless tests, where the handler's task would simply never complete.

Tests should pin down several behaviours. Toggling on and then off yields the open and closed messages, and leaves no pipe afterwards. A request after closing faults with CONNECTION_CLOSED, and a request while `busy` faults with EXPORT_IN_PROGRESS. A cancelled token cancels the task. Rejecting a plan leaves the profile and the selection untouched. Approving a plan sets template, formats, combine flag, combined name and exactly the matching selection, and no export is triggered. `Dispose` closes an open connection.